Mapping an indexed path such as slevaNaPartnera[1] onto an empty list goes wrong. Each field lands in a new item added at the end, not in the item at that index. Fields that share an index end up split across separate items. Indexed paths should fill exactly the item at their stated index, however the indices begin.

In the path walker, when a segment carries an index, the code casts the property value to IList and checks whether list.Count is less than or equal to the index. If it is, it creates one new item and appends it, and that item becomes current. This is correct only when the index equals the current count. For slevaNaPartnera[1] on an empty list, the first call appends an item at position 0 and writes jmeno there. The second call sees Count 1, which is still not greater than 1, so it appends another item. The month count lands at position 1, and the two fields no longer share an item.

I could try to remember the last created item, but that ties state to the mapper across calls. The simpler fix is to keep appending fresh instances of the generic argument type while Count is at most the index, then always take list[index]. Lower positions stay default-filled. A test should apply two fields at index 1 through separate mapper instances. It should check that the list has two items and that both values sit on slevaNaPartnera[1].